The Animal class and its neighbours expose members under meaningless names such as StateMachine_0, FSMState_0, Boolean_4, Node_0 and Vector3_1. That makes gameplay code and tests hard to read and maintain. Members should carry descriptive names, and all callers, including tests, should keep compiling and passing.

Right now Animal exposes its state machine as StateMachine_0, its current state as FSMState_0, and flags and values as Boolean_N, Single_N and Int32_0. It does the same on related types: NodeNavigation has Vector3_1, ViewManager has ViewMode_0, and the level object has Int32_0. Nobody reading a test like the explosion test in NamesTests can tell what these are without opening the class. I am renaming them to match their meaning: StateMachine, CurrentState, IsFleeing, TargetNode, ArrivalPosition, ViewMode and HitCount. Where a property only forwarded an existing public field, such as Renderer_0 over BodyRender, it probably just goes away.

This is a pure rename, so behaviour must not change. Every test and runtime caller has to move to the new names or the build breaks. In this file that means MakeAnimal's SetState call and the Alert assertion after OnExplosion. The existing assertions stay as they are and serve as the check that nothing regressed. Other callers in the project still need a look.